In the newbie tutorial, calling ShowSkillEffect a second time reuses the old effect. It stays on the first skill item and keeps the first effect name, even when a different item or effect is asked for. Each call should show the requested effect on the given item.

Right now ShowSkillEffect creates the effect only while skillEffect is null. It builds it under item.gameObject with UICreate.createEffect, using the effect name under "effects/newbie". On later calls it just does skillEffect.gameObject.SetActive(true). So both the item and the effectName arguments are ignored after the first call. The effect never moves to a new skill item, and a different effect asset never loads. The cached object only makes sense if every call passes the same item and the same name, and the tutorial probably points at several skills.

I'll rebuild the effect on every call. If one exists, I destroy its gameObject and clear the field, then create a fresh one for the current item and name. I considered reparenting the cached object instead, but that can't swap the effect asset, so destroying and recreating is simpler. I still need to check whether other code hides skillEffect or destroys it elsewhere, because a stale reference there could break. A test should call the method twice with different items and check that exactly one effect exists, parented to the second item.